In the trial view model, two local variables have names that mislead. The progress calculation keeps the number of answered task-analysis steps in a variable called totalIndCues, which suggests it counts only independent cues. Prompt selection keeps the earlier positive prompt in a vaguely named ttAnswer. Rename both so the names say what they hold, and leave all behaviour unchanged. Readers currently have to rely on the nearby comments to correct the names.

In the getter that computes the task-analysis value, the count is every item in TaskAnalysisResponses whose SelectedPrompt is not null. It uses 0 when the collection is null. The comment above it already says it counts every step with any selected prompt, not just independent ones, and that it drives the progress bar. Yet it is called totalIndCues. It guards the value branch and is divided by maxTrialCount to get currentPercent for ProgressBarWidth. I'm renaming it answeredSteps, which matches both the comment and the way the progress bar uses it. I'm not changing what it counts. The progress bar is meant to reflect every answered step, and the independent-only logic lives separately in the CountPromptsAsNegative branch.

In the prompt-selection handler, the code finds the first PromptChoice with IsPositive true and clears it. Then it marks the new item positive, so an answer never holds two positive prompts. I'm renaming ttAnswer to previouslySelected, since the variable is a prompt choice and not an answer. Both variables are method locals, so nothing outside these blocks needs to change. It is a pure rename. Existing tests, if any cover the progress width or single-positive selection, should pass untouched. At most, a test could pin down that 5 of 10 answered steps still gives half the screen width.